The quick form has no test covering an image-style submit button that uploads a file into a document library. I want a test showing that such a submit saves the uploaded file with its other fields, such as a person field. This regression-guards document-library submissions.

Existing tests post ordinary forms to plain lists such as Requests. There is nothing that drives an image submit button, which posts imgButSubmit.x and imgButSubmit.y rather than a named button value. Nothing drives a File field targeting a library either. My test builds a page with a "File;u;Title" and a "Who;a;Owner" field template, TargetList Documents, and Submit set to an image path. It asserts that the rendered HTML contains an image input named QuickForm$imgButSubmit. Then it posts a small byte payload for ff0, an email address for ff1, and the two coordinate fields. It parses the id from the "Saved {id}" message and checks that the Documents item reports note.txt as its attachment and Owner as "3;#i:0#.w|contoso\carol".

The test harness page dumps a fixed set of field names for the item whose ID matches the requested id. A Documents library probably lacks some of them, such as Ticket or Amount, so reading item[f] directly would likely throw. The dump therefore has to check item.Fields.Contains(f) first and write null for any field that is missing. With that change, the same item-dump helper can serve both lists and libraries.